Image and data paths across the client manager are built by embedding backslash-separated subpaths in strings, or by cutting at the last backslash by hand. Build them from separate path segments instead, so the code is clearer and does not depend on a hard-coded separator inside literals.

In this grid view I build two shared bitmaps, Foto_64_A and Foto_64_D, by passing Path.Combine a single string such as "Foto\\Foto_64_A.png". Each row gets one of them depending on NumFoto. The separator is baked into the literal, so Path.Combine is only half used. Passing "Foto" and the file name as separate arguments lets the framework insert the separator. On Windows the resulting path is the same, so the image lookup, the resize to sizetoBigger and the per-row choice stay as they are.

The same pattern exists in the message and input dialogs. Some places also trim a directory with Remove and LastIndexOf("\\"). Path.GetDirectoryName is the fitting replacement there, though its behaviour on a trailing separator probably needs a check. A simple test is enough: open a grid with parts that have photos and parts that have none, and confirm that both icons still load.